When the collect page's web view hits a URL load issue, the delayed retry that reloads or resets it can run off the UI thread. This can crash or be silently ignored on some platforms. The retry's web view access should run on the main thread so recovery works reliably.

The retry runs inside a background task. It waits 2000 ms, clears m_UrlLoadIssue, and then works on m_webViewCollect directly. If the Source equals MAIN_PAGE_URL it calls Refresh. If the Source is null it sets Source to MAIN_PAGE_URL and registers the "SendDataToCSharp" local callback that points at OnDataReceivedFromJS. After Task.Delay the continuation probably resumes on a thread-pool thread. Reading Source, calling Refresh, setting Source and AddLocalCallback are all UI operations, and native web views expect them on the main thread.

I'll keep the delay and the flag reset where they are. I'll move only the web view branch into an awaited Device.InvokeOnMainThreadAsync, so the outer task still finishes after the UI work has run. Resetting m_UrlLoadIssue stays off the UI thread, so that timing does not change. A test should check two things on the main thread: the null-Source path sets the URL and registers the callback once, and the matching-Source path calls Refresh.